The vertex format names describe meanings they don't have. Position maps to four unorm bytes, PositionNormal to a single float, and Barycentric to three floats. Since the enum only picks a DXGI format and a stride, its members should be named for their data layout, so callers can pick the right stream type without guessing.

Today StreamFormats turns a VertexFormat into a DXGI format and a stride with two switch expressions. The member names do not match what the switches do. Position becomes R8G8B8A8_UNorm with a stride of four bytes. PositionNormal becomes R32_Float, which is one float and cannot hold a position and a normal. Barycentric becomes R32G32B32_Float. Anyone reading a stream declaration would guess the wrong byte size. The fix is to rename the members to Rgba8, Float and Float3, which say the element type directly. The mappings, strides and the ArgumentOutOfRangeException default stay exactly as they are.

The other option would be to keep the semantic names and change the mappings to fit them. That would break the meshes already built on these layouts, so I am only renaming. The enum definition has to change too, along with every place that builds streams with the old names; I still need to find those. The new draw-list code also uses Vortice.DXGI, and Format is probably ambiguous there, which is likely why the presenter now fully qualifies Vortice.DXGI.Format. A test should check that each member gives the same DXGI format and stride as before, and that an undefined value still throws.